Asking for a hint at the table close-up can fire more than one hint at once. The piano-key or casket-part hint can be joined by the code-lock hint, and the close-zoom bubble can appear even after a real hint. Each request should give exactly one hint, for the first unfinished step in this order: piano keys, casket part, code lock, sun lock. The close-zoom bubble should appear only when nothing is left to do.

In `Hint`, the first two checks (piano keys, then the casket part through `HintInventory`) are joined as if/else. The code-lock check on `loc02_zm03_win_Case` and the sun-lock check are separate `if` statements. So a request that hits an early step can also show `Click_code_2`. The existing comment also says that every state except solved-but-sun-lock-unused falls through to the close-zoom bubble, even after an earlier hint has been shown. The code-lock and sun-lock conditions cannot both be true, because they test `win_Case` in opposite ways. The overlap is between the early steps and the later ones, and with the close-zoom fallback.

I will make the code-lock and sun-lock checks `else if` links of the same chain. The close-zoom bubble then sits at the end and fires only when no step matched. Adding a "hint already shown" flag would also work, but a single chain states the order plainly. I will update both doc comments to match. A test should set the gamepoints for each stage and check that exactly one hint call fires. For example, casket part placed but code unsolved gives only `Click_code_2`, and all flags set gives only the close-zoom bubble. Whether the piano-key condition can overlap the later ones still needs a look.